When building the SAP document query parameters for EFD Contribuições, the CST filter is applied or skipped based on the wrong field. Configurations with a CST but no CST adjustment lose their CST filter. Configurations with a CST adjustment but no CST get filtered by an empty CST. The CST filter should depend only on whether the configuration's CST is filled.

Right now `CSTS` in `ParametrosDocumentoSapContrib` is built by checking `configuracao.Key.CSTAjuste` for null or empty. The array it then puts in holds `configuracao.Key.CST`, so the condition and the value use different fields. If CSTAjuste is blank and CST is set, no CST filter goes in, and the documents pulled are broader than configured. If CSTAjuste is set and CST is blank, the array holds an empty or null CST. The fix is to test the same field that is used, `configuracao.Key.CST`. That matches how `Utilizacoes` checks `Utilizacao` before using it.

The same mismatch sits in another builder of these parameters, which reads `configuracao.CSTAjuste` and `configuracao.CST` directly and uses `Array.Empty<string>()`. It needs the same correction so both paths behave alike. Any other place that reads CSTAjuste this way probably deserves a look too. Tests should cover four cases: CST set with CSTAjuste empty gives a one-element array, CST empty with CSTAjuste set gives an empty array, both set, and both empty.